The XML doc comment on the `DrawArea` override is misleading. Its summary says it draws the "'NodeView.Node' argument area", and it describes the `skin` parameter as an area skin even though the parameter is a `NodeSkin`. The docs should say accurately what is drawn and what `skin` is, so readers and IntelliSense aren't confused.

`DrawArea` takes a `GraphicsContext`, a `NodeView.Node`, a `NodeView.Node.Area` and a `NodeSkin`, then starts working from `area.Bounds`. The summary garbles this. It calls the thing being drawn "the 'NodeView.Node' argument area", when what gets drawn is the `area` argument, a `NodeView.Node.Area`. The `skin` param doc names a 'NodeView.Node.AreaSkin' type, but the signature declares `NodeSkin`. That is the node's skin, not a per-area skin. The comments probably drifted from an earlier signature or were copied carelessly.

I'll reword the summary so it names 'NodeView.Node.Area' as the thing drawn. I'll also describe `skin` as the 'Skin.NodeSkin' of the node. I'm assuming `NodeSkin` lives under a `Skin` namespace or class, and I should confirm that against the `using` directives. Sibling area drawers, or the abstract base `DrawArea`, may carry the same wording, so they probably need a look too. Nothing behavioural changes, so no test is needed. A build with XML doc generation is enough to confirm the comments are still well-formed.